Picking a vehicle picture sometimes gives a confusing warning. An empty image file is reported as "too large", and the oversized message rounds the size down to whole megabytes, so it can show 0MB or 1MB. Users should see a clear message about the empty file, and an exact size when an image is really too big.

When a picture is selected, the presenter loads the bytes into View.Vehicle.Picture only when the preceding condition passes. Every other case goes to a single "Oversized Image" warning. That warning prints fileInfo.Length / 1000000. This is integer division, so any file under a million bytes shows as 0MB, and a file just over the limit shows as 1MB, which looks like it is within the "up to 1MB" advice. I should confirm in the guarding condition that a zero-length file fails it. If it does, an empty file ends up telling the user it is too large at 0MB.

I'm adding a separate branch for fileInfo.Length == 0 with its own "Empty Image" warning. It goes before the oversized fallback so that the fallback only handles files that really are too large. I'm not switching to a floating-point megabyte value, which would need rounding choices. Instead I report the exact byte count formatted with {0:N0}, which is unambiguous. Tests should check three things: a zero-byte file gives the empty warning and leaves Picture unset; an oversized file's message contains the grouped byte count; and a valid file is still read.